Deleting a post currently deletes every media file it links to, even when another post or a page still uses that file. It can also remove a local file that merely shares a name with an external image. When a post is deleted, its media should be removed only if the file was uploaded to the site and nothing else still references it. That way surviving posts keep working images and links.

Today, for each link found in the deleted post's content, the delete path in the admin service resolves the matching file and calls `_FileService.DeleteFileFromUrl` on `wwwroot` plus the file name, with no further check. So if post "Three" also shows `/b.png`, deleting "Two" deletes b.png from under it. Likewise an `https://cdn.test/logo.png` image in post "One" maps to the uploaded logo.png and removes it. The cause is that deletion is keyed only on the file name. It ignores both the exact link and other references. I'll guard the delete with two conditions. The first is that the link equals "/" + `fileInfo.Name`, which is how uploaded files are addressed. The second is that neither `_PostService.Get` nor `_PageService.Get` finds other content containing that link. A plain `Contains` check is cheap and matches how links are already found. It may keep a file a bit too often, for example when the link appears as a substring of a longer URL, but keeping a file is the safer mistake. Whether the deleted post has already left the store when that query runs still needs a look.

The test has to fix these cases. After deleting "One" and then "Two", a.png must be gone. b.png must survive because "Three" still embeds it. logo.png must survive because "One" only pointed at it through an external URL. `GetFiles` should then return exactly b.png and logo.png.